The admin dashboard's summary cards are misleading. The first two cards both print the total number of reservations, although they are meant to show today's check-ins and this week's check-ins. An admin reading them cannot tell what is arriving today or this week. Both cards should count by check-in date: today's card counts reservations checking in today, and the week card counts those checking in during the current week. Separately, the Recent Reservations table's location column repeats the plan name. It should show the reservation's cabin instead.

The view calls Model.Count() for both of the first two cards, so they always print the same number: every reservation in the model. The intent is clearly day-based and week-based counts, and the code does not attempt that at all. The location column is built from r.Plan?.Name. Because the loop already skips reservations with a null Plan, that column always equals the Plan Name column and never shows where the guest is staying.

For the cards, I'll pass a predicate to Count on CheckIn.Date. Today's card compares it with DateTime.Today. For the week I take a Sunday-to-Saturday window. The start is Today minus (int)DayOfWeek days, and the end is the exclusive bound seven days later. Comparing .Date on both sides means a check-in with a time component still counts on the right day. The exclusive upper bound avoids counting the next Sunday. These Counts still enumerate Model separately, and they still include reservations the table later skips. That matches the existing behaviour, and I'll keep the header comment accurate about it. The header comment and the inline comments need rewriting to describe the new card meanings. The third and fourth cards keep their literal 0.

For location I'll use r.Cabana?.Nombre and keep the "Unknown Location" fallback. A reservation with a null Cabana is not skipped, so it falls back to that text. The admin controller's Index query currently includes only Cliente and Plan, so Cabana would never be loaded and every row would read "Unknown Location". It needs an Include for Cabana as well. Loading lazily would be another option, but that probably isn't configured and would cost a query per row.

A test should create one reservation checking in today and one fourteen days out, then read the dashboard. The first card should be at least 1 and below the total. The second card should be at least the first and also below the total, because the fourteen-day booking falls outside the week. Using ranges rather than exact values keeps the test independent of seed data and other tests that share the site.